The system bar on the left of each project window cannot be shown or hidden from the main menu, so it takes up space even when nobody needs it. Add a "System Bar" entry to the main window's menus, probably under Window, that toggles that panel for the project currently open. Its caption should be translated like the other menu items. Tests should also cover Project Properties and Shift multi-select on an opened project.

Each project window has a split container, scSystemInfo, and its Panel1 holds the system information. Nothing in the main menu changes Panel1Collapsed, so users cannot get the space back. I will add a BarButtonItem called mnuSystemBar in the designer, register it with the bar manager, and link it next to barButtonItem22 through barButtonItem25, which is probably the Window submenu. Its ItemClick goes to mnuSystemBar_Click, which I still need to write. That handler should flip ActiveProject.scSystemInfo.Panel1Collapsed and do nothing when there is no active project. The caption comes from projectSpace.translator.getString(987), set next to mnuSystems so that a language switch updates it. That string id still has to exist in the translation tables. I prefer a toggle to separate show and hide items because it keeps the menu small and matches the single-panel state.

The test opens a saved project through the recent-files entry. It should not assume the panel's starting state, so it records Panel1Collapsed, clicks "System Bar", and checks that the value changed. While a project is open, I also want to pin down two things nearby. Project Properties should rename the project and its window title. The private frmMain_KeyDown and frmMain_KeyUp handlers, called by reflection, should set selectMulti on the active system when Shift goes down and clear it when Shift comes up.